The per-company (eid) filter is built separately in several places: one helper in Miscelanea, an inline version in the generic table query, and another in the dropdown control. Data-access code that needs it can't share a single implementation. Wanted: one reusable company filter, usable with or without a table alias.

Today Miscelanea.f_str_filtroEmpresa appends " and alias.eid=@pN" and pushes the company id onto the caller's value list. It is Friend and always writes "alias.", so it cannot handle an unaliased table. Because of that, the generic f_dtt_consultar builds its own "eid=@p0" filter, and the dropdown's s_enlazar hardcodes "eid=@p1". The dropdown also always passes CInt(Val(empresa)) as a second value, even when it adds no filter. I'll move the helper to the conexion class as Public Shared, next to the parameter-binding code, and have it skip the dot when the alias is empty.

The parameter index comes from the list count after the add, so it has to be the caller's own list. The generic query gets a "where true" stub so the helper's leading " and " always has something to attach to. All the Miscelanea call sites in Equipo and Documento have to point at conexion instead. Tests should check that an empty company returns "" and leaves the list unchanged, that an empty alias gives "eid=@pN", and that N matches the new value's index.